The UI tests wait for the award panel's continue button by matching the text `button "TapToContinue"` followed by an open `@` path. That text no longer matches, so the login flows that have to dismiss the award panel stall. The wait needs to match the button's current label and its location under the award panel.

Every test that gets past the award panel waits with the same until line: `button "TapToContinue"` followed by `  @` and an open path. It then clicks Panel_AwardItem(Clone)/ContinueButton, or just ContinueButton. The button's name is no longer what that line expects. The tests probably report it as "Tap to continue" now. Because the old pattern never matches, the wait runs out at 90s or at the default timeout. The apartment test and the other tests that log in stall before they reach the daily bonus.

I'll use "Tap to continue" and anchor the wait to the path UGUI(Clone)/Canvas/Panel_AwardItem. A bare open `@` could catch some other button with the same label. The anchor stops before "(Clone)" so it stays a prefix. The click and the "until no Panel_AwardItem(Clone)" steps still work, so I'll leave them as they are. The same text appears in the shared ToTheFrontEnd constant, in the sign-up flow, and in the shop, room, rewards and spinner tests. I need to fix every one of them and then check the whole project for any copy that is left. Running the suites will show whether each flow reaches its final screen.